In the pay view model, the check that blocks coupon, member card and member account for through tickets reads the first cart entry into a variable called `currentPassengerQuantity`. That name suggests a passenger count, which is misleading. It should name what it holds, so readers aren't misled about the through-ticket rule. Behaviour must not change.

The check first confirms that `TicketShoppingCartModels` is not null. It then takes `FirstOrDefault()`, and if that entry exists and its `ScheduleInfoModel.ThroughStatus` is true, it returns false, which disallows these payment methods. The value is a cart entry, not a quantity, so the name `currentPassengerQuantity` makes the rule harder to follow. The comment above the check already says that only the first entry decides for the whole order. I'm renaming the local to `firstTicketShoppingCart` so the name matches the comment and the object.

This is a rename only. The null checks, the first-entry-only rule and the return value all stay the same. Deciding whether to look at every entry with Any() is a separate question, and I'm leaving it alone here. The variable is local to this block, so nothing else in the file needs updating. No new test is needed. Existing coverage of the through-ticket case, if there is any, should still pass unchanged.